The installer fails to find RegAsm and ngen on runtimes whose runtime directory path lacks a trailing separator, so registration breaks. Uninstalling should also close only open file-manager windows (CabinetWClass, ExploreWClass) and leave other windows alone.

Right now PATH_REGASM and PATH_NGEN are built by appending "RegAsm.exe" and "ngen.exe" straight onto RuntimeEnvironment.GetRuntimeDirectory(). That only works if the returned directory ends with a separator. Under Mono, which the new tests run on, it probably does not, which would give a fused, nonexistent path. Path.Combine inserts a separator only when one is missing, so it works whether or not the trailing separator is there. Hard-coding a backslash would break on the other runtime.

For uninstall, I need to enumerate top-level windows and pick out the file-manager classes. That needs a callback delegate type for the enumeration P/Invoke, which I declare at namespace level so the import can use it. The call site and the class-name filtering still need checking in the rest of the code. Tests should cover a Next-Next install ending on the success page with both assemblies in the GAC and the temp directory removed. They should also check that uninstall closes the CabinetWClass and ExploreWClass windows.